The generated GeneXus program files import a lot of namespaces they never use, such as web panels, reports, Razor, mail and a test namespace. This clutters the code and ties the project to assemblies it does not need. Each file should import only what it actually uses, and should still compile and behave the same.

At the top of this file, inside namespace GeneXus.Programs, there are using directives for com.genexus.webpanels, GeneXus.Reports, GeneXus.Razor, GeneXus.Mail and GeneXus.Programs.Test. As far as I can tell, nothing in the file references types from them. They are probably template carry-over. Left in place, they imply references to web, reporting and test assemblies that a Windows-side program should not need, and they make real dependencies harder to see. I am dropping only those five. Data, NTier, Procedure, XML, Utils, Http.Client, System.Web, System.Net.Mail, Printer, Metadata, Configuration and Windows stay, because I can't rule out that they are used. Removing every using and re-adding them from compiler errors would be noisier.

The same cleanup applies across other program files, including GeneXus.Programs.Common, Providers, Resources, Cryptography and java.sql. A few workpanel files derive from GXWorkpanel and will need com.genexus.ui to keep resolving it. The main risk is a type or extension method that quietly resolves through a removed namespace, or a name that becomes ambiguous. So the check is a clean build with no new errors or warnings, plus unchanged runtime behaviour.